Repricing a project misbehaves in two ways. The recorded components are cleared when the repriced pass finds hours, when they should be cleared only if it finds none. Taxes are also applied from the old price list instead of the new one. Both need fixing so that repriced estimates keep their components and carry the correct taxes.

The cleanup condition reads `repriced & hours > 0`. It uses a non-short-circuit `&`, and its logic is inverted. Whenever a repriced pass produced hours, `bscs.RemoveAll()` wipes the recorded components, which is exactly the case where they should stay. I want them removed only when the pass was repriced and found no hours, so the test becomes `repriced && hours <= 0`. The `<=` also covers a zero or negative total. The null check on `bscs` stays as it is. The comment above it has to change too, so it no longer documents the wrong behaviour.

In the price-list switch, `edpl.SetTaxesFromPL(edpl.PL, true)` reads taxes from whatever `edpl.PL` holds at that moment. That is probably still the previous list, since taxes are supposed to come from the new one. Passing `_priceList` ties it to the target list. I should check that `_priceList` is set at that point.

Tests should cover three things. Components survive a reprice that yields positive hours. They are cleared when it yields zero. Taxes after a price-list change match the new list's rates.